Lead dates entered as day-month-year, such as a start date or reminder date of "13-05-2020", are read according to the server's current culture. On a server with a month-first culture they either fail and fall back to a swapped retry, or are quietly read with day and month exchanged, for example "05-06-2020" becoming May 6th rather than 5 June. Start dates, reminder dates and reminder times should be read consistently as day-month-year whatever the server culture, with the existing lenient handling kept for input that does not fit that form.

At the moment each of the lead date fields (stringDate into Startdate, stringReminderDateTime into ReminderTime, and stringReminderDate into both ReminderDate and ReminderTime) is split on '-' and the first three parts are joined back with '-'. The result goes straight to DateTime.Parse, which uses the current culture. The comment at the first site describes the catch block retrying with the first two parts swapped when parsing fails. So the order a date is read in depends on the machine. A day-first value whose day is 13 or more fails under a month-first culture and only reaches the right answer through the swap. A value like "05-06-2020" parses fine either way and silently takes whatever order the culture prefers.

The input is day-month-year. I want that read explicitly and apart from the culture. I'll use DateTime.TryParseExact with the format "d-M-yyyy" under CultureInfo.InvariantCulture and DateTimeStyles.None. Single-letter d and M accept one or two digits, so "5-6-2020" and "05-06-2020" both work. If the exact parse fails, I fall back to DateTime.Parse on the same string, and the existing catch blocks still do their swapped retry after that. I'm keeping the fallback rather than going strictly exact because the current leniency probably lets through other shapes, such as two-digit years or a time after the year, and I don't want to turn those into new failures. I also don't want to rewrite the catch blocks; they stay as they are. Swapping the parts up front would only move the culture dependence around.

I'm applying the same expression at all four parse sites so the fields behave the same way. In the reminder-date branch, ReminderDate and ReminderTime are currently parsed separately from the same string. I'll parse once and assign ReminderDate to ReminderTime. The result is the same and the date is only read once. Each site declares its own parsedDate out variable. They sit in separate try blocks, so the scopes should not clash, but it's worth confirming they really are separate blocks. The first comment has to be rewritten, because it now describes the wrong order and the wrong example: day-first is tried first, and "05-13-2020" is the value that is retried as "13-05-2020". I also need a using for System.Globalization.

Some edge cases. A string with fewer than three parts still throws from the indexing and lands in the catch, as it does now. A day-first value that is impossible, such as "31-02-2020", fails the exact parse and falls to DateTime.Parse, which also fails. For "31-02-2020" the swap in the catch gives "02-31-2020", which is not a valid date either.

Tests should run under a month-first culture such as en-US. They should check that "05-06-2020" becomes 5 June for Startdate, ReminderDate and ReminderTime, and that "13-05-2020" parses directly to 13 May. They should check that "05-13-2020" still ends up as 13 May by way of the fallback or the swap. Running the same cases under a day-first culture should give identical results.